The UI test suite crashes intermittently under Mono, and libgdiplus is where it goes down. Forms the tests create and then drop, such as the authentication and main windows, leave their designer fonts for finalizers to free. Those finalizers run beside the UI thread's drawing and bring down the run. The tests need to run reliably to the end.

In this helper, OpenAs creates a FormAut only so that it can dispose of it at once. Later it builds a Form1 inside Ui.Run, shows it and returns it. Any form that drops out of reach becomes eligible for collection. The fonts its designer code gave its controls are then freed on the finalizer thread. In Mono that thread frees them while the UI thread is drawing, and libgdiplus crashes.

I would rather keep every form a test opens referenced for the whole run than chase every Dispose path. Even disposed forms may leave fonts to finalizers. So the shared Ui helper is where a single rooting method should live. The same wrapping has to go into the other test files and into Ui's own LogIn and main-window helpers, wherever a FormAut or Form1 is constructed. The intentional cost is memory held until the process ends. Whether that is acceptable probably depends on how many forms a full run opens, which I haven't checked. What matters is that a full suite run under Mono finishes without a native crash.